The plug-in only hooks into EpicLoot and xPortal if BepInEx happens to load those mods before it. When they load afterwards, the integration silently does nothing. It should work whatever the load order is. The tests should exercise it the way Unity actually starts plug-ins.

Right now Awake patches with Harmony and then calls EpicLootCompat.Init and PatchXPortal straight away. Both depend on the other mod already being loaded. BepInEx wakes plug-ins one at a time, so if xPortal or EpicLoot comes later in the chain, the check fails and we never come back to it. Unity calls Start only after every plug-in has woken, so I'm moving those two calls into a public Start on the plug-in. I prefer that to adding a soft dependency or retrying later, because it covers any order without extra machinery. One thing still needs a look: Init and PatchXPortal may now run twice in the tests, and they need to tolerate that.

In the quiver-bar test, xPortal was loaded after the plug-in and the private PatchXPortal was then invoked through AccessTools reflection. Now it can just call BowsBeforeHoesPlugin.Context.Start(), and the HarmonyLib using goes away. The EpicLoot test does the same.